In the record activity update form, the tap handlers for the Site Condition and Action Taken multi-select frames hold the tapped frame in a variable named `dg`. The name says nothing about what it holds, and the surrounding code is already hard to follow. That code checks frame colours, looks for the frame's last Label, and enforces length limits. Anyone working on these handlers should be able to see at a glance that the variable is the tapped frame. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names on this page.

Both multi-option tap handlers cast the event object to a Frame and store it in `dg`. They then read its ClassId into `dynamicGroup` and walk its HorizontalStackLayout children, so `objLabel` ends up as the last Label. If the background equals "D2121F", they check whether adding the item would pass the length limit. For Action Taken, the check is the sum of ActiontakenList lengths plus `dynamicGroup.Length` against ActiontakenItemLength. When the limit would be passed, the handler resets the frame to "FFE5E7", sets the label text to "D2121F", and shows an alert. None of that is wrong. The only issue is that `dg` hides the fact that the variable is a frame.

I'll rename it to `frame` in both handlers. I considered dropping the variable and casting `e` inline at each use, but the frame is used several times in each method, so one well-named local is clearer. I'll also leave the redundant casts alone, `(Element)frame` and `(ContentView)frame`. Removing them is a separate cleanup, and keeping them makes the rename an obvious no-op. `dynamicGroup` is also vague, since it holds the ClassId, but I'll leave it for now to keep this change narrow.

The other renames in the same class follow the same pattern. They are `test` becoming `classId`, `cc` becoming `selectedIndex`, `xyz` becoming `symbologyPickers`, and `ctf`/`ctg` getting descriptive method names. Each is confined to a local or private scope. I need to replace every use of `dg` within each method, including the colour reset inside the limit branch. That also means checking that no other local in these methods is already called `frame`, or there would be a compile clash. `frame` doesn't collide with the type `Frame` in C#, because the case differs.

No behaviour changes, so the existing tests should still pass. A useful test would tap a selected frame so that adding its item exceeds the limit. It should then confirm three things: the frame reverts to "FFE5E7", the label text becomes "D2121F", and the list is unchanged. This should be checked for both Site Condition and Action Taken.